On the manual (by hand) tab, the overwrite checkbox for setting a start/position number does nothing. Whether an existing start number may be overwritten is decided by the overwrite checkbox on the automatic tab instead. A user who ticks "overwrite" on the manual tab still gets the "Die StartNummer existiert zwar auch in der Auswahl, darf aber nicht überschrieben werden." message, or gets an overwrite they did not ask for. The manual entry paths should follow the manual tab's own checkbox, so each tab behaves the way its visible controls say.

When a number typed into TextBox_posNumber is submitted manually, the code builds an ExchangeRequest with ReqId ManuSetPosNumber. It fills FnValue from CheckBox_overwritePosNr. The same checkbox decides whether the "darf aber nicht überschrieben werden" info message is shown when the number already exists in the selection. An existing comment says so outright: it reads the automatic tab's checkbox, and CheckBox_overwriteByhand is not read anywhere. So the manual tab's checkbox is dead, and the cause is simply the wrong control being referenced.

The same logic appears twice in the file, once around line 206 and again around line 498. The second block is probably another event handler, maybe a key press or a button path. Each block has three reads of the flag: the request for a new number, the guard before overwriting, and the request that overwrites. All six reads need to switch to CheckBox_overwriteByhand, or the two paths will disagree. The misleading comment also needs to change so it says the manual tab uses its own checkbox. I could pull the repeated request-building into a helper, but I'm keeping this a minimal, targeted fix. Another option is to sync the two checkboxes, but that would tie tabs together that are meant to be independent.

One edge case is the `(bool)` cast on IsChecked, which is a nullable bool. It stays as it is. It would throw only if CheckBox_overwriteByhand were three-state and indeterminate, and I should check its definition to confirm it isn't. I also need to confirm the control name really exists as CheckBox_overwriteByhand in the markup. Its setup is outside this file, so I haven't checked it yet. The automatic tab's own uses of CheckBox_overwritePosNr elsewhere should stay on that checkbox.

A test should cover both manual entry paths with an existing number. First, with the automatic checkbox ticked and the manual one unticked, the info message should appear and no overwrite request should be made. Second, with the states reversed, a ManuSetPosNumber request should go out with FnValue "true". A new number should send FnValue that matches the manual checkbox whatever the automatic one is set to.